The same mouse-drag-across-grid-cells sequence is written out twice: once inside PlacingTests and again in the Program driver. They can drift apart. Tests and the driver should share one drag helper that lives beside the shared screen-point conversion, so placing behaviour is exercised identically everywhere.

Right now PlacingTests has a private static Drag that presses on the first cell, moves the mouse over each later cell with a frame after each move, releases on the last cell and then runs two frames. Program repeats those same steps inline after it collects the free, active cells of a grid. Scenes already owns ScreenPoint, which both copies call, so the natural home is a public static Drag in Scenes that takes params Transform[]. I need System.Linq there for Skip. Putting it in the SceneTest base would not reach Program.

After that, Program calls Scenes.Drag(cells), and PlacingTests drops its private copy and adds using static Scenes. SceneTest's protected ScreenPoint wrapper would then clash with, or shadow, the imported one. So I remove the wrapper, and BattleTests calls Scenes.ScreenPoint directly. The helper still assumes at least one cell. The placing tests should keep passing unchanged, which shows the behaviour is the same.